The private delegates behind the asynchronous "Completed" events on the SmartePDSService client are named inconsistently across its partial class files. Some use an "on" prefix, which leaves them differing only in letter case from the OnXxxCompleted callback methods that raise them. Others use plain camelCase, such as commodityCategoryGetAllCompleted or smsLogInsertCompleted. This makes the code hard to read and hard to search, and mistakes are easy. I want one clear naming convention for these fields across every file, with each field's name unmistakably distinct from its handler method. Runtime behaviour must stay exactly the same.

Each completion callback in this part of the client follows the same pattern, for example OnMDMDDOContractorLinkInsertCompleted(object state) or OnMDMContractorSchoolLinkDeleteCompleted. It checks a private delegate field for null. It casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs. It then invokes the delegate with a freshly built XxxCompletedEventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. The field it reads is named onXxxCompleted, so it is the method name with the first letter lowered.

That case-only difference is the problem. The same stem appears in the method OnMDMContractorSchoolLinkEditCompleted, the field onMDMContractorSchoolLinkEditCompleted and the public event itself. A case-insensitive search cannot tell the field from the method, and a one-letter slip during editing is easy to make. Across the other partial files the convention is not even consistent. Some fields carry the on prefix, while others are plain camelCase, such as commodityCategoryGetAllCompleted, activeFPSGetBySmartCardNoCompleted and smsLogInsertCompleted. The field declarations sit in a separate file, with comments describing each one as the backing list that the add/remove accessors replace whole through Interlocked.CompareExchange.

I am settling on the event name followed by a Field suffix, for example MDMDDOContractorLinkInsertCompletedField. This keeps the exact event name visible as the stem, so searching for the event finds its storage too. The suffix also makes it impossible to confuse the field with either the On-prefixed method or the event. I considered an underscore prefix, but it still only decorates the stem and does not read as clearly. Renaming the methods instead would break the familiar OnXxx raise-method convention the rest of the client uses. I am also not turning these into field-like events. The explicit accessors with CompareExchange exist on purpose, and this change is only about names.

In this file, that means updating the seven callbacks: MDMDDOContractorLinkInsert, MDMContractorSchoolLinkGetByMDMContractorIdMDMSchoolId, GetContractorNameViewGetBySchoolIdContractorId, MDMContractorSchoolLinkViewGetAll, MDMContractorSchoolLinkEdit, MDMContractorSchoolLinkDelete and MDMContractorSchoolLinkGetByMDMContractorSchoolLinkId. In each one, both the null check and the invocation must point at the renamed field. The cast, the event-args construction and the argument order stay exactly as they are. This is a pure rename, and nothing about when or how handlers run changes.

The rename has to land everywhere at once. That covers the declarations, the add/remove accessors that CompareExchange on these fields, and every other partial file's callbacks. That includes the ones using the short InvokeAsyncCompletedEventArgs name and the tab-indented SMS file. The compiler helps here, because any leftover reference to an old name stops the build. It would not catch string-based access through reflection, though. I still need to search for that, even if it probably does not exist. I also need to keep the renames one-to-one, so that no callback ends up reading a neighbouring event's field, since all of them share the same shape.

For verification, the first bar is a clean build of the whole client. Beyond that, a test should subscribe a handler to one of these events, for example MDMContractorSchoolLinkDeleteCompleted, and drive the completion path. It should then assert that the handler fires once, with the sender being the client and the args carrying the same Results, Error, Cancelled and UserState that were passed in. A second test should assert that after the handler is removed, completing the operation calls nothing and throws nothing. This pins down that the null check still reads the right field.